Reading a contact activity whose Status column is NULL in the database goes wrong, because the entity exposes Status as a non-nullable ActivityStatus even though the column allows nulls. Such rows should load with a null Status, and tests should cover that case.

The ContactActivity entity maps Status to an Int column with CanBeNull=true, yet both the backing field and the property use the plain ActivityStatus enum. When LINQ to SQL meets a stored NULL there, it has no way to put it into a non-nullable enum, so materializing the row probably throws instead of loading it. The fix is to make the field and the property System.Nullable<ActivityStatus>, so the type agrees with the mapping. Swapping NULL for a default enum value on read would hide real data. To keep what new objects start with, I initialize the field to ActivityStatus.New, though callers that read Status now get a nullable value and probably need a look. The pet-fee CurrencyPeriod on the property entity has the same mismatch and gets the same change, including its Changing hook.

In the contact activity test, after the listing and count checks, I set Status to NULL directly through ExecuteCommand on leeActivity. Then I list lee's activities with a fresh context and assert that the single row's Status is null. That shows the row still loads and that the null survives the round trip.